The integration tests each carry their own copies of two helpers. One signs a user in and sets the current user the way the log-in screen does. The other runs an action and waits for the next messenger message on a token. The calendar/course tests, the student window tests and the housekeeper tests each do this slightly differently. Some return null on timeout and some assert. Some unregister the test instance and some a private object. Only one confirms delete popups. I want one shared sign-in and one shared wait-for-message behaviour used everywhere, so that a timeout fails clearly and the tests stay consistent.

In this test class, `SignInTeacher` logs in as the teacher. It then builds a `UserInfoProviderBase` with the parameterless constructor, calls `RefreshUserInfo(UserAccountType.Teacher, "token", Resolve<IUserService>())` and stores the result in `UserInfoProviderBase.CurrentUser`. The student tests have the same steps inside `StudentWindow`, using the student account. The `Tooltip` helper here registers `this` on `TokenWaterMarkTooltip`, runs the action, and waits up to 10000 ms. It then calls `Messenger.Default.Unregister(this)` and returns the message text, or null if nothing arrived. The student tests have a near twin called `Next`, which asserts that the message came. The housekeeper tests have a third variant, `Window.After`, which also confirms any `TokenDeletePopup` it sees.

I am moving these into the shared host class that already holds `LogIn`, `Resolve` and `Page`. The new sign-in helper there takes the account, the password and a `UserAccountType`. It constructs the provider as `new UserInfoProviderBase(type, "token", Resolve<IUserService>())` and calls `RefreshUserInfo(type)`. This class should stop carrying its own constructor-plus-refresh sequence, so that only one place needs to follow how the provider is built. The three call sites here become sign-ins with the teacher credentials and `UserAccountType.Teacher`.

For waiting on messages, I take the housekeeper version as the shared one and do not promote `Tooltip` or `Next`. `Tooltip` returns null on timeout, so a lost message only surfaces as an odd `Assert.Equal` mismatch against null. The housekeeper version asserts that the message task finished first. It registers a fresh `object` rather than the test instance, and it unregisters in a `finally`. Unregistering `this` is blunt, because it drops every registration the test object holds. The delete test relies on that at one point and then relies on it being gone. A private recipient avoids that coupling. The shared helper returns the whole `MessengerTransmissionModel`, so the two tooltip assertions here read `.ShowMessage` from the result.

Auto-confirming `TokenDeletePopup` is the behaviour I need to check against the deletion test. That test registers `this` itself to capture the confirmation popup raised by `DeleteCommand`, then unregisters, and only afterwards runs `confirmation.CommitCommand` inside the helper. The popup has already been captured before the helper registers, so the auto-confirm should not interfere. If committing raised another delete popup, it would now be confirmed automatically. That is probably harmless, but the deletion assertion would catch it. The upload test's commit raises no delete popup as far as I can tell, so it only waits for the tooltip.

Once the helpers are gone, the `MiroVan.IServices.User` using is no longer needed here. The other usings still cover `Messenger`, `ConfigurationHelper` and the other types the remaining test code uses. In the other test files, `Next` and `Window.After` calls become plain `After` calls through the static import of the host class. `StudentWindow` shrinks to a sign-in followed by constructing the window view model. Their unused usings also go.

The tests should keep their present assertions unchanged. The calendar loads from Monday. Upload commits report "上传成功!" and store whole addresses. Deleting homework reports "删除成功!" and removes it from the paged list. The difference is that a missing tooltip now fails with a clear assertion instead of a null comparison.